When an advert is available, the popup menu stack gets SHOWING_ADVERT pushed twice. The menu index jumps by two, so the advert entry sits in the history twice. Separately, the ten-slot string history sometimes shifts entries even though the new string already found a place. The advert should be pushed once, and the history should shift only when every slot is full.

Right now two consecutive blocks both test numberOfAdverts==1. The first increments Popup.comp.popupMenuArrayIndex, writes SHOWING_ADVERT and sets popupStatus to GOTO_MENU. The second sets adprovider to 0 and, as its comment says, pushes SHOWING_ADVERT again. Going back from the advert probably lands on the advert a second time. I'll delete the first block instead of merging the two, because the second already does the push and also sets adprovider, so one block covers everything. I still need to check that it sets popupStatus to GOTO_MENU as the deleted block did, and replace the stale comment. A test should show the index rises by exactly one when an ad is available and stays put when none is.

In the history code, the shift of slots 2 to 9 into 1 to 8 is guarded only by squeak==10. The comment says it should run only when all ten slots hold text. squeak can probably reach 10 even after the scan has stored the string, so I'm adding stilllooking to the condition. Then the shift runs only when no slot took the string. Slot 0 still never shifts. Tests should cover a partly filled history, where nothing should move, and a full one, where slot 1 takes slot 2's value and slot 9 gets the new string.